The client copies the simulation mode and the solve-sufficiency setting straight from the server's session messages. The server proxy now has its own enums for these, and their numbering differs from the client's: the server has FluidFlow = 1 and Dynamics = 2, while the client has Dynamics = 1 and FluidFlow = 2. When a simulation is imported, opened or created, it must take the same mode the server reports, matched by member name, so that a fluid-flow simulation never opens as a dynamics one.

Today the import handler, the new-simulation handler and the open handler assign msg.ImpSimMode, msg.Mode and msg.SolveSufficiencyMode straight to CurrentSimulationMode and SolveSufficiencyMode on the client's Simulation. The regenerated proxy types these fields as Messages.SimulationMode and Messages.SolveSufficiencyEnabled, not as the client's CommonConstants enums. The assignments then no longer compile. A plain integer cast would compile, but it would swap FluidFlow and Dynamics, because the two enums number those members differently.

So I map by member name through a small set of extension methods, and each of the four assignments calls ToClient(). The new-simulation handler sets the mode in its object initializer so the mode is in place before the opening-context extension and the slate change run; that order stays as it is. A server member the client has no name for falls back to Process for the mode and to On for sufficiency rather than throwing. It is worth checking whether those fallbacks are acceptable, or whether an unknown value should be logged.

The same proxy regeneration turns VariableTypeMsg.ConversionFactors from an array into a collection, so the empty check in GetVariableTypeConversionFactors moves from Length to Count. A null or empty list still leaves the type's factors unchanged. Other code that reads ConversionFactors probably needs the same look. Tests should check that each server mode member maps to the client member of the same name, especially FluidFlow and Dynamics, that both sufficiency values map correctly, and that the fallbacks apply to a value with no match.